The embedded EUROSTI font loading in the form constructors sits inside `unsafe` blocks and an extra pair of bare braces. Nothing in these blocks uses pointers; they only use Marshal and IntPtr. That is misleading, and it probably keeps the project depending on unsafe code for no reason. I want the same font loading, with the same error swallowing, written as ordinary safe C#.

Right now the constructor wraps the font setup in an `unsafe` block. The setup copies Properties.Resources.EUROSTI into memory from Marshal.AllocCoTaskMem, hands it to pfc.AddMemoryFont, and also registers it through AddFontMemResourceEx. Inside that block sits a further bare brace block that holds `dummy`. None of these operations need an unsafe context, because Marshal.Copy and IntPtr work in safe code. The bare braces only narrow the scope of `dummy`, and that buys nothing here. I'll drop both and keep the statements inside the existing try/catch. The two other forms that load the font the same way get the same flattening there. In both of them the unsafe block sits outside the try, so their try/catch moves up to the top level.

Behaviour must not change. The memory is still allocated, copied and never freed, because GDI+ reads it for as long as pfc lives. The handle from AddFontMemResourceEx is still discarded, and the empty catch still swallows every failure. Whether the project still needs AllowUnsafeBlocks elsewhere needs a look before anyone turns it off. A test should check that pfc ends up containing the font family after construction.